Starting a rob can crash when the enemy player it targets has been cleared while a confirmation dialog was still open. The game should stop quietly in that case instead of throwing, because players can hit this by dismissing or timing out a candidate mid-confirmation.

Right now the method builds a SocketNetCommand for RqPillageReady, adds gpId, and then reads enemyRobPlayerInfo_ for targetGpId and for the sailor tokens from GetSailorTokensJson, with no null check. The old comment assumed the method is only reached from hasCandidate, where robObj_ is the enemy on screen. That assumption fails if a confirmation is open while the held enemy gets dropped. When the confirmation then goes through, enemyRobPlayerInfo_ is null and the call dereferences it.

I'll put a null check right before the first read of enemyRobPlayerInfo_ and return without sending anything. Re-checking hasCandidate in each caller would be weaker, because the field can change after that check, so the guard belongs at the point of use. An early return also avoids sending a half-filled command. The netCommand is already built at that point, but it is simply never sent. A test should pin down that clearing the enemy before confirming sends no request and throws nothing, and that a held enemy still sends its targetGpId and sailorTokens.